The impedance hardware code has local variables and private fields whose names do not describe what they hold. In this class, `forcedstart` breaks camelCase, `autoRun` backs a public property called `AutoStart`, and a throwaway stopwatch is named `sw`. Sibling impedance classes have the same problem with names like `par`, `isbsp`, `dictionary` and `perf`. Anyone reading the start logic has to map these names back to their meaning by hand. I want each name to match the property or concept it stands for. Behaviour, wire parameters and the public API must stay exactly as they are.

Right now the start path writes the stored `forcedstart` value as a ushort, sends `SetForcedStart`, and then sets `currentComm`. The `ForcedStart` setter stores into the same field and resends the value only when `currentComm` is not null. The start-mode choice reads `autoRun`. In command-log mode it picks `StartMode.Auto` when that flag is set and `StartMode.EquipmentCalibration` when it is not. Outside command-log mode it always uses Auto. The public property that wraps `autoRun` is called `AutoStart`, and the comment above the choice already refers to "AutoStart off", so the field name is the odd one out. The manual pressure setter wraps `SendCommand` in a stopwatch named `sw`, and nothing ever reads it.

I'm limiting this to private fields and locals. I rename `forcedstart` to `forcedStart` and `autoRun` to `autoStart` so each backing field matches its property, and `sw` becomes `stopwatch`. I'm deliberately not deleting the unused stopwatch, even though the comment calls it dead. Removing it would be a behavioural edit, and I want this to be a pure rename that can be reviewed mechanically. The public `ForcedStart` and `AutoStart` properties keep their names, so no caller has to change. The sibling classes get the same treatment in the same sweep. For example, `par` becomes `parameters`, `isbsp` becomes `probeShoulderBoxStatus`, and `noOpenPressure` becomes `unusedSlotTime`. That last one matters because the value marks an unused time slot, not a pressure.

In C#, a private field rename can still collide with an existing local or parameter of the new name and silently change what a reference binds to. Before renaming I need to check that no method in these classes already has a `forcedStart`, `autoStart` or `parameters` in scope. For tests, I want to confirm that the bytes sent for `SetForcedStart` and the chosen start mode are unchanged across the four combinations of commandLogMode and AutoStart. I also want to confirm that the ForcedStart setter still sends only while a comm channel is active.